SetIconImage throws when the padding is half the picture box's smaller side or more: the resized icon comes back null and the draw call fails. Instead the control should show an empty, transparent background for that box, with no exception.

SetIconImage builds a bitmap the size of the picture box and draws the resized icon inset by padding on every side. The resize step returns null when padding is at least half of the smaller side, since no content area is left. The current comment makes this the caller's job: keep padding below that limit or the draw throws. Then img.Width is read on a null img before DrawImage is even called, so the control crashes on a bad padding value.

I want to guard the draw with a null check on img. I don't want to clamp padding or throw a clearer exception. An empty, transparent background is a sensible outcome when there is nothing to draw. Skipping the draw also lets g1 still be disposed and finalImage still be assigned to BackgroundImage. The comment needs updating to say no icon is drawn. A test should use padding equal to half the smaller side and check that there is no exception and that BackgroundImage is set.